Two login tests look up the language-selection panel and the loading panel through the single-object lookup, UnityEngine.Object.FindObjectOfType. The tests should keep finding those panels in the same way other test files are moving to, through the plural lookup that returns every match.

In LoginTests the language-panel test and the loading-panel test each get the live panel by calling UnityEngine.Object.FindObjectOfType with the panel's type and casting the result. A sibling network test is switching its own presence check to FindObjectsOfType(...).Length > 0. That suggests the plural lookup is the form these tests should rely on, though why the single lookup is being avoided still needs a look. I'll use FindObjectsOfType(typeof(...)) and take FirstOrDefault(). That keeps the result a single object, and it keeps a null when nothing is found, so each test still fails at the same place.

FirstOrDefault is a LINQ extension, so this file needs System.Linq in scope. I still have to check its usings; the network tests needed that import added. When exactly one panel exists, both lookups return the same object. If more than one exists, which one comes first is not something the tests should depend on. The existing assertions on the button clicks and on texBg.mainTexture stay as they are and check the behaviour.